In the GRF table reader, the two integers read from the table header have misleading names. The first holds the compressed size of the file table but is called `fileCount`, and the second holds the decompressed table size but is called `comp`. Rename them so the code says what it does, with no change in behaviour. This matters because the names send anyone checking the bounds logic in the wrong direction.

Right now the reader reads 8 bytes into `tab`. It takes the first int32 as `fileCount` and the second as `comp`. It checks that both are non-negative and that `f.Position + fileCount` fits in the file, reads `fileCount` bytes into `blob`, then calls `Zlib.Descomprimir(blob, 0, fileCount, comp)`. The comment just above already says these are the compressed size and the real table size. So `fileCount` is really the compressed length and `comp` is the expected decompressed length. The names are misleading, close to swapped. I'll rename them to `tamComp` and `tamTabela`, which fit the Portuguese naming around them. I won't restructure anything, because the logic itself is correct.

The edit is purely mechanical. The conditions, the read length, the exception messages and the argument order passed to `Descomprimir` all stay exactly as they are. The same kind of naming cleanup belongs with it in the other files: `T` becomes `threads`, and `vanilla`/`vpath`/`kchave` become `grf`/`gpath`/`chave`. Behaviour should not change, so the existing tests on reading a GRF, and on rejecting truncated or out-of-range tables, should pass without modification.